Compacting a file path to fit a control can run past the end of the path or overflow its text buffer. With a short path on a wide control, the loop never finds text too wide and keeps going. The path should stop growing once it is whole, and return the full path uncompacted.

The loop starts counter at 10 and calls PathCompactPathEx with a single StringBuilder whose capacity is never set, then measures the result. It only stops when the measured width plus 10 exceeds control.Width. Two problems follow. First, the buffer is asked to hold up to counter characters, but nothing makes sure it is big enough, so the native call can write past what was allocated. Second, if the whole path fits, raising counter changes nothing, the width stops growing, and the loop never ends.

I call EnsureCapacity(counter + 1) before each call so there is room for the characters plus the terminator. I also add an exit to the while condition once counter has passed path.Length + 1, because by then the whole path has been returned. A test should check that a short path in a wide control returns the full path and does not hang, and that a long path in a narrow control still comes back compacted.